When the outfit changes while a nontrivial face coordinate system is active through SETRIFLOC, the generated sequence never resets that reference. It emits an M2 instead, so the machine keeps a stale coordinate reference after the outfit change. The reset needs to actually appear in the emitted macros.

In the outfitChanged branch, when nontrivialFaceCSData.SetUsingSETRIFLOC is true, the code clears the flag and calls CreateRESRIFLOCMacro. It then throws away the result through the out discard. The returned array is waitStill, m2, g216, m6, g0, waitStill, which is the same standard kinematics sequence the else branch uses. So the internal flag says SETRIFLOC is off, but nothing in the output tells the controller to reset it. The built RESRIFLOC macro is simply lost. The m2 in that slot looks like a copy-paste from the standard path.

The fix is to capture the macro as a named out variable, resriFloc, and put it in m2's position. The order becomes waitStill, resriFloc, g216, m6, g0, waitStill. I'm replacing m2 rather than adding resriFloc next to it. Within this branch, m2 seems to be the slot meant for the reset, though I should confirm with the controller docs that dropping M2 here is intended. m2 is still produced by GetStandardKinematicsMacros but goes unused, which is harmless. A test should set SetUsingSETRIFLOC, trigger an outfit change, and assert that the second macro is RESRIFLOC, that M2 is absent, and that the flag ends up false.